When the HMI designer saves a design for the panel, it writes only the pages, which leave out the catalogue's default property values. The panel therefore has no way to learn those defaults. The saved design should carry the catalogue defaults so the panel can apply them. A test should prove the loaded design provides them.

Today the designer's save writes the Pages element and then goes straight to Images. The pages hold only non-default values, so anything the catalogue supplies as a default, such as a button's size, never reaches the file. The panel-side TGM loads the file and reports its start page, but it cannot rebuild those defaults. In the designer I'll write a TGT section between Pages and Images. It holds the platform's catalogue components, filtered to those that are IsUsed so unused ones don't bloat the file, and it goes through the existing TGT.SaveComponentsInXml with SaveInTGM. If TGTRepository has no entry for the platform, the element is still written but left empty.

The test in this file already loads the design through TGM. I'll extend it to find the TVBButton type among tgm.DefaultPropertySetters and create an instance. Then I'll apply every setter registered for that type and assert the button's Size comes out as 100 by 30, the catalogue default. That pins down that the defaults survive the round trip.